The M2Object base class starts its TableId, SpawnFlagId, SpawnGroupId and its private navmesh area index at null. That no longer suits the encrypted M2Int wrapper, which should read as zero. These fields should start at zero so every object has a clear id value.

Today the four M2Int fields on M2Object are set to null. M2Int keeps an encoded value and an init flag. A comment on the short wrapper says a default instance has mInit false and mValue 0, so it reads as 0 without decoding. That makes it behave like a value type, and a null initializer does not fit it. I want each field to begin at zero, because code like "itemTID == 0" elsewhere treats zero as "no id".

I'll write the initializers as a plain 0 and let the int-to-M2Int conversion do the work. Other files in this change rely on that conversion too, moving to casts such as (M2Int)(0). Now that the constructor is public I could write new M2Int(0), but the cast style keeps the code consistent. Leaving the initializer off would also read as zero, but an explicit 0 states the intent. Any caller that still compares these fields against null probably needs a look. A test should check that a fresh object's TableId, SpawnFlagId and SpawnGroupId all read 0 through Value and compare equal to 0.